The screen preview control misbehaves over time and in one input case. Once the cursor has been pushed back from the watched screen's edge, moving it back into the screen makes the control move it back a second time, so the cursor does not stay where it was sent. The periodic drawing leaks GDI resources on every tick and frees its device contexts the wrong way. Closing the preview leaves its timers running. The cursor should stay where it is sent, drawing should not exhaust handles during long sessions, and a closed preview should stop its timers.

In the control handling path, the code compares the current "mouse on bound of other screen" state with the previous one and calls moveMouseBack whenever the two differ. That runs on both transitions. When the cursor reaches the edge, the state flips to true and the cursor is brought back, which is the wanted behaviour. When it later returns to the interior, the state flips back to false, and moveMouseBack fires a second time and moves a cursor that was already in a valid place. I want the move only on the flip onto the edge. The previous value still has to be stored on both flips, so the next crossing is detected again. That keeps the once-per-crossing rule the comment describes, and I will reword the comment to say it applies only when the flip lands on the edge.

The draw path has several resource problems. The device contexts come from GetDC, probably for the whole screen in hSrce and for this window in hDest, but the code frees them with DeleteDC. That is the call for DCs made with CreateDC or CreateCompatibleDC. GetDC handles must go back through ReleaseDC with the same window handle, so I pass IntPtr.Zero for the source and this.Handle for the destination. The existing ReleaseDC import has the wrong signature: it takes one argument and returns void. I will redeclare it with the window handle and DC arguments and an int return. GetIconInfo fills piconinfo with mask and colour bitmaps that the caller owns. Nothing deletes them today, so each tick leaks two GDI objects, and DeleteObject has to be imported for that. The cursor handle used for drawing is probably a copy of the system cursor. It must go through DestroyIcon once drawing is finished, and DrawIcon should draw from that handle rather than from cursorInfo.hCursor.

The Graphics object's ReleaseHdc also sits outside the conditional branch that calls GetHdc. So it can run without a matching GetHdc, and nothing frees the HDC promptly after DrawIcon. I will put ReleaseHdc directly after DrawIcon so every GetHdc has its own release. The bitmap deletes go in the same branch, since that is where piconinfo is known to be filled. DestroyIcon goes just outside it, so the copied handle is freed even when the draw branch is skipped.

Dispose currently turns off control input and disposes components, but drawTimer and controlTimer keep ticking against a torn-down control. When disposing is true, I will dispose both with null-conditional calls. They come after the IsControlInput reset, so the mouse is still returned first.

Tests should cover two things. First, after the cursor is sent to the watched screen's left edge and brought back inside, sending it to an interior point leaves it exactly there. Second, after the owning form is disposed, neither timer is enabled. The GDI leak is hard to assert directly, so I will rely on review for that part.